The simulated switch boards used by the tests store the factory serial number as one raw digit value per byte (2, 0, 2, 4, 0, 0, 0, 1) instead of as ASCII text "20240001". The tests therefore check the tool against maker data laid out differently from what the boards are meant to hold. The simulator should store the serial as ASCII, and the test expectations should follow from that.

The serial occupies eight bytes starting at 0x1F6, followed by the hardware configuration version and the hardware id byte. The simulated maker data writes the digits as bare values 0–9. That is why the model query output contains "20240001" today and why the raw dump row at 0x1FC reads 00 01 00 4F. The fix belongs in the simulator's maker image, which probably lives with the other fixture code. Each digit becomes its ASCII code, and the version and id bytes after it stay where they are. The other fixture's readback check, which currently compares against the digit bytes plus 0 and 0x54, then compares against the ASCII bytes of "20240001" plus the same two bytes.

Once the simulator holds ASCII, I only update the expectations and do not touch how the tool prints the serial. Judging by the old output, the tool writes each byte's decimal value in turn, so "20240001" in ASCII comes out as 5048505248484849. I expect that in the single-board lookups by name, by index and typed interactively, and in the "Device serial number" line of the two-board case. The model name line and the "Hardware configuration version: 0" line stay unchanged. In the dump test, the row at 0x1FC now shows 30 31 for the trailing "01", then 00 and 4F. The tests should pin down both the stored bytes and the exact printed form. A comment next to each expected value should give the readable serial.